Leave entry kinds ("Taken", "Adjustment") and package file kinds such as "Job description" are written out as string literals in many places. These include the main window, the leave calculations, the payroll export and the package setup. If one copy is mistyped or renamed, balances, FMLA counts or the new-hire email check quietly go wrong. Each of these values should be defined once and used everywhere.

In this window, AddLeaveTaken_Click and AddLeaveAdjustment_Click pass the literals "Taken" and "Adjustment" into AddLeaveEntry. The new-hire email check also compares each file's Kind against "Job description" to decide whether to warn that no job description is stored. Other code matches on the same strings. Leave totals filter on Kind == "Taken" and "Adjustment". The FMLA count and the payroll export use "Taken". PackageSetupWindow uses "Job description". Nothing ties all these copies together, so a typo in any one of them compiles fine and simply stops matching.

I'll point every copy at one shared constant: LeaveEntry.Taken and LeaveEntry.Adjustment next to the entry type, and NewHirePackage.JobDescription next to the package kinds. The constants sit beside the types they describe, and callers will then break at compile time if a constant is renamed. The stored values must stay exactly the same text, or existing database rows will stop matching. A test should check that the constants equal the old strings and that balances from saved entries come out unchanged. The other literals in those files, such as "FMLA" and the department filters, get the same treatment. "Other document" in PackageSetupWindow is still a literal and probably needs a look as well.